The termbase dialog tests only cover importing into a termbase. Two user-facing flows have no automated coverage. The first is the Manage Termbases dialog: creating a termbase, renaming it, marking it writable, and removing another one, which deletes its file. The second is Quick Add Terms, where adding the same term pair twice should store it in the writable termbase only once and show a message the second time. Both flows go through the termbase manager's command handlers. They should be exercised end to end so that regressions in these dialogs are caught.

Today the test class drives dialogs through the Ui helpers (Answering, Later, Find, Click, Press), and the existing fact checks import results via Lookup. Nothing reaches the manage or quick-add paths. Those paths live in TermbaseManager as the protected handlers OnToolsManageTermbasesCommand and OnToolsQuickAddTermbaseTermsCommand, which take a CommandContext.

The obvious approach would be to invoke the real commands. According to what I'm writing into the class comment, those commands carry WPF images and can't be constructed under Mono, so that route is closed. I'd rather subclass TermbaseManager in the test assembly and call the protected handlers directly. A small nested UserCommand deriving from Command gives me something to pass into a CommandContext, with null for the other arguments and false for the flag. The subclass builds its base with a fresh Editor as responder and "en"/"de" as the language pair, and exposes Manage and QuickAdd. Because it lives in the test file, no production code changes. Whether Command can be subclassed this cheaply, and whether the handlers tolerate the nulls, still needs a look.

For the manage test I create a termbase called "Old" with TermbaseTests.NewTermbase and remember its SourceUrl. Earlier runs may have left termbases named "Glossary…" registered, so I remove any such stale entries first. Otherwise a later Single lookup on a row name would fail. Inside the dialog I find the mTermbases grid and pick rows by the "Name" cell. I type "Glossary A" into mName and click mCreate, then tick that row's "Writable" cell. Next I type "Glossary B" and click mRename, which should apply to the still-selected new row. After that I clear the selection, select "Old", click mRemove, and close with mCancel.

Closing with Cancel is deliberate. It pins down that these edits take effect immediately rather than on OK. If the dialog turns out to batch changes, the test will expose that. The assertions are that "Glossary B" exists, that neither "Glossary A" nor "Old" exists, that Old's file no longer exists on disk, and that WritableTermbase is the renamed termbase.

For quick add I make a termbase "Quick" and set it as WritableTermbase. I run QuickAdd twice. The answering callback distinguishes QuickAddTermsDialog, where it fills mTerm1 and mTerm2 with "window"/"Fenster" and clicks mOK, from any other form. Any other form I count as a message box and dismiss by pressing "OK". The edge case is the duplicate: the second run should be rejected with exactly one message, and the first should add silently.

So the test asserts three things. Exactly one message is shown. ConceptCount is 1. Looking up "Open the window" returns the German term "Fenster", which confirms both that the pair landed in the writable termbase and that lookup matches it inside a sentence. Both tests wrap the manager in using so it is disposed. They stay in the "Termbases" collection so they don't run in parallel with other tests that touch shared termbase state.